The world chat channel has no end-to-end UI test. Nothing checks that a line the player types and sends on the World tab goes out to the server and comes back. Nothing checks that it then appears in the chat list under the player's own name, empties the input box, and shows up on the main screen's chat strip. A regression in any of these would go unnoticed.

SocialTests builds on MainScreenTests and already has helpers for driving panels. Tap clicks a widget and waits for a condition. PanelOf, Widget, WidgetObject and Text read state, sent_ records outgoing message IDs, and CloseToTheMainScreen closes a panel. The existing tests cover friends and contacts but not the chat round trip. I'll add one [Fact] that opens the chat from "menu/chat" and asserts that the world tab toggle is selected by default. It then types "Hello, world" into "root/input_world/text" and taps "root/enter". The wait condition is that a SlotChatItem containing the text appears under "root/list/table". Waiting on the listed line, rather than only on the send, makes the test depend on the server's echo coming back.

After that I'll pin down several things. MSG_CS_Chat must be in sent_. The line's title must read "World". The body must carry the colour-tagged "[fffa77]name:[-]" prefix, with the name taken from the main screen's "hero_data/name" rather than hard-coded, so the check stays correct whatever name the test account has. The input must be empty afterwards, because the echo of the player's own line is what clears it. Finally, "menu/chat/new_msg" must contain the text. The test closes back to the main screen so later tests start clean. No production code needs to change.